At the product-sale cashier screen, the shopping cart is shared by every logged-in staff member. Any unassigned cart line (fk_Customer=0, TypeID=0, StatusID=0) shows up for everyone. Pressing clear, holding a sale, or finishing checkout acts on all such lines. With two cashiers working at the same time, one cashier's clear or checkout wipes out or takes over the other's selection. Each cashier should see and act only on their own cart. A held sale that another cashier restores should become that cashier's cart.

GridBind1 loads every View_Cart_List row with fk_Customer=0, TypeID=0 and StatusID=0. The hold handler moves every such Cart_List row to the new pending customer id. btnClear_Click and the checkout path both delete every such row. Nothing in these filters ties a row to the user who added it, so concurrent cashiers collide. Cart_List already carries a CreateUser column, which I assume is filled with the logged-in user when an item is added; that insert path still needs a check. I will add CreateUser equal to the session's UserID to all four statements: the list, the hold update, the clear and the post-checkout delete. I parse Session["UserID"] with int.Parse before putting it into the SQL text, so only a number goes in.

A separate cart table per user, or a session-held cart, would also work, but it would require a much larger change. The column already exists, so filtering on it is the smallest fix. The times-card page (TypeID=1) has the same shared-cart problem and gets the same filter. Its clear statement currently has no fk_Customer=0 condition; I leave that condition as it is and only add the user filter.

Restoring a held sale on the pending page needs thought. If cashier B restores a sale that cashier A held, the lines keep A's CreateUser and B would not see them. The restore update should therefore set CreateUser to the current user as well as resetting fk_Customer.

A test should log in a second cashier while the first has an item in the cart. It should confirm the second cashier's counter shows 0 and that their clear leaves the first cashier's row in place. Then the second cashier restores the first cashier's held sale and checks it out successfully.